Deleting a folder from disk through the worklist only drops the node from the tree. When that folder is one the user added, not a subfolder, it stays in the user's saved folders afterward. The folder then points at a path that no longer exists, so it should leave the user's folders too.

Today deleteActiveFolderNodeFromDisk takes the active PhysFolderNode and asks for confirmation. It stops watching the folder through FolderDSManager, deletes the directory recursively, and then calls node.Remove(). That last call only detaches the tree node. For a subfolder that is enough. For a top-level folder the user added, the user's folder list probably still holds the entry, so it reappears at the next load pointing at nothing.

I'll call removeNodeFromTree(node, true) instead of node.Remove(). That helper already exists in this controller and probably also updates the user's folder collection when the flag is true. I need to confirm that it handles a plain subfolder by just detaching it, and that it doesn't unwatch again or fail on a path that is already gone. The summary comment should now say the method applies to the active folder, not only a subfolder. A test should delete an added folder and check both that the directory is gone and that the folder is no longer in the user's folders. It should also check that deleting a subfolder leaves the user's folder list untouched.